A VSCheckBox bound to a text column doesn't save an uncheck. If the row holds "True" and the user unchecks the box and leaves it, the column still gets "1" instead of "0". Checked rows must save as "1" and unchecked rows as "0", or the stored flag stays wrong.

The handler that converts the check box value for the data source only rewrites it when DesiredType is string. Other target types keep the bool. For strings it compares cevent.Value.ToString() against "0". The value coming out of the control is a bool, so its text is "True" or "False", never "0". Both states therefore map to "1", and an uncheck is never saved. The comment even says only that "True" is not "0" and ignores "False". I will cast cevent.Value to bool and pick "1" or "0" from it, and fix the comment to match. Comparing against "False" instead would still depend on string formatting. I should check whether a null or DBNull value can ever reach this handler, because a direct cast would throw on either.

The test binds a DataTable with a string ACTIF column holding "True" and checks the box starts checked. It then clicks the inner CheckBox1, asserts the box is unchecked, raises OnValidating, and asserts the row now holds "0".